The import settings class says it implements INotifyPropertyChanged but never provides the event, so the project does not build. ImportMediaFileParams also carries a Flags property that clashes with another definition of it. Both types need to compile and keep working with existing callers and bindings.

ImportFileSettings is declared with Implements INotifyPropertyChanged, yet no PropertyChanged event is declared in it, and probably in none of its other partial parts either. The compiler rejects a class that claims an interface without supplying its members. Properties elsewhere probably expect a way to raise change notices. I will declare the event against the interface and add a small Protected Friend NotifyPropertyChanged(propName) helper that raises it with Me as the sender. I prefer this to dropping the Implements clause, because bindings probably depend on the notifications.

ImportMediaFileParams defines its own Overridable Flags over a private _Flags field with no notification. Flags is probably already defined on ImportItemBase or in another partial part, which makes this copy a duplicate. I will delete it rather than rename it, so callers reach the single remaining definition. I still need to confirm that this definition exists, has a compatible type and is settable, and look for derived classes that override Flags. The tests should be a clean build plus a check that NotifyPropertyChanged raises PropertyChanged with the given name.